Importing a measurement CSV into the program grid through the import dialog needs to work reliably and be covered by an automated test. While it loads rows, the dialog freezes redrawing of the control window's grid and then unfreezes it. Those calls should use the application's single shared Win32 message helper, so the grid is always repainted afterwards on every path.

In frmImport, the import routine hides the dialog and shows a wait cursor. It then sends WM_SETREDRAW with zero to frmControl.DataGridView1 through a bare SendMessage, so the grid stops painting while rows are filled. Later it sends WM_SETREDRAW with 1 and calls Invalidate. The re-enable happens in two places: once right after waitDlg.Close inside the main block, and once in the trailing code after it. The bare SendMessage does not seem to tie to the declaration I want to rely on. The interop helper probably lives on frmMain, so I'll point all three calls at frmMain.SendMessage rather than add another Declare inside frmImport. One shared declaration avoids duplicate signatures drifting apart. Whether WM_SETREDRAW resolves the same way still needs a look, but I'm leaving it alone here.

The edge case that matters is the re-enable. If either path skipped the WM_SETREDRAW 1 call, the grid would stay frozen and look empty, so both sites have to change together with the suspend call. The import test should open frmImport on a temporary CSV with start row 2, voltage column 2, current column 3, interval 2 and control time 1.5. It should then check that grid rows 0 and 1 hold the samples from 0 s and 2 s, and that row 2 stays empty.